Recognition always runs its elimination over exactly twelve symbols, whatever the symbol table actually holds. With more than twelve symbols, the later ones can never win. With fewer, it asks for pair networks that training never wrote. Recognition should consider every symbol in the table, so that growing or shrinking the set just works after retraining. The surrounding training code also carries clutter that makes it harder to follow: a counter nobody reads, a catch block that only rethrows, and vague names. It should read plainly while behaving the same.

Training builds one network per unordered pair of symbols. It loops i from 0 and j from i+1 up to symbols.Length and saves each network as "{i:00}{j:00}.ndn" in networkDirectory. Recognition runs a knockout. winner starts at 0 and match at 1. For each step it loads the winner/match network, runs the input, and compares results[1] with results[0] to decide who advances. The loop bound there is the literal 12, so the set of networks it reads only matches the set training produces when the table has exactly twelve entries. The fix is to bound recognition by symbols.Length, the same quantity training uses. That keeps the two sides in step by construction, which a second hard-coded constant would not. With twelve symbols the behaviour is unchanged.

While I'm here I'll tidy the training method without changing what it does. The counter k is incremented after every pair but never read, so it goes. The try/catch around the save only rethrows, and its comment just restates normal propagation. Dropping it leaves a write failure ending the remaining pairs and reaching the caller exactly as before, and the using block still closes the stream. count2 becomes sampleCount and input1 becomes inputStream, so the names say what they hold. The comment about capturing the count once still applies to the renamed variable.

One edge case is worth noting but not acting on now. The file names use two-digit indices, so a table of more than a hundred symbols would produce three-digit indices in the names. That limit probably deserves its own check later. A test should train on a small symbol table of a size other than twelve. It should confirm recognition can return the last index, and that it never opens a pair file outside the trained range. A second check with twelve symbols should confirm the results are unchanged.